The profile configuration for the project list reaches into other layers just to produce a handful of strings. The view-type menu entries take their ids and arguments from an enum nested in a filter menu class, and the status column takes its filter resolver name from a filter controller method. The customer list configuration does the same through an entity map alias. These dependencies stop the configuration from building without those layers. Please remove them while keeping every id, argument value and resolver name the client receives exactly as it is today.

Today the project list menu builds each entry from FilterCustomMenu.ViewType. The entries for All, MyEntities, Favorite and Recent use the lowercased member name as both the Id and the "viewtype" argument, and Recent also carries "defaultview" = "1". The status column sets FilterResolver through nameof(CodeFilterController.ProjectStatus). Both are compile-time links to types outside this layer, and their only purpose is to produce strings. The customer list configuration has the same kind of link through the Map alias to Map.Workspace.Types.

The fix is to point both configurations at one view-type enum, ListViewType, in the Albezo.CommonServices namespace, and to write the resolver as the literal "ProjectStatus". I could keep nameof and move or duplicate the controller here, but that pulls a controller into configuration code for the sake of one name. A literal is honest about what the client actually gets, which is a string. I also considered a local constant for it, but there is only this one use, so the literal is enough. Sharing one enum across the project and customer menus also keeps their ids consistent with each other.

The main risk is the strings the client receives. The existing comment already warns that renaming a member changes the id and argument the client sees. So ListViewType must have members named exactly All, MyEntities, Favorite and Recent, which lowercase to "all", "myentities", "favorite" and "recent". For the customer menu, the resolver strings "AllCustomers" and "FavoriteCustomers" depend on those names keeping their casing. If the old enums had any members beyond these four, I still need to check whether anything relies on them before dropping the reference. The "ProjectStatus" literal must match whatever the filter endpoint resolves by name, so it has to be checked against the controller. After this, a rename there will no longer break the build.

Other edits belong with this one. The customer configuration loses its Map using. Some name-value lists can call CPUtilities without the full Albezo.CommonServices.BO qualifier, which only compiles if that namespace is in scope, so that needs a look. A test should build both menu configurations and assert the exact Id, Args and Resolver values for every entry, including "defaultview" on Recent. It should also assert that the status column's FilterResolver is "ProjectStatus". That way any future enum rename fails loudly.